Several tests build the same lever-driven two-floor elevator by hand: a box on the dynamic layer, a tracker, the construct call, the top floor's position, and following the lever. That repetition is noisy and easy to get subtly wrong. Each test should state only what differs, such as position, top floor, speed or delay.

In this test (a ground box, a lever, an elevator, and a Chapter3Room12Piston resting on it), the elevator takes six lines. Scenes.Box makes a 2 by 0.5 box on LayerHelper.DynamicEnvironment. A DynamicObjectTracker is added, SFElevator is constructed with two floors, floors[1] is set to (0, 3, 0), speed is set to 2, and Pieces.Follow ties it to the lever. ConstructionTests repeats the same block with only the x, y, top floor and speed or initialDelay changed. The natural fix is a helper in Pieces that takes the lever, x, y and top position and returns the SFElevator.

I keep speed and initialDelay out of the helper's parameters. They vary from test to test, so callers set them on the returned elevator. That holds because the values are plain fields assigned after construction, as they already are, and setting them after Follow should not matter, since the loop has not run yet. The elevator here sits at 0, 0, so it is built exactly as before. This piston test should behave the same and needs no new assertions.